In the report view model, the local that holds the abbreviated month name for the changed-date parameter is called formattedChangedTime. That name suggests a full formatted time string, which misleads readers. It should be renamed to say what it holds, without changing the report output.

The code asks currentCulture.DateTimeFormat.GetAbbreviatedMonthName for config.ChangedDate.Month and stores the result in formattedChangedTime. It then builds dateParam with string.Format as day, month name and year, separated by ". ". The comment above says only the month name follows the culture, and the order and dots are fixed. The variable holds just one piece, the month name, yet its name suggests it is the whole formatted date or a time. Someone reading quickly could think dateParam is built from a time value.

I will rename the local to changedMonthName and use it in the string.Format call. I am not removing the local and inlining the call, because a named intermediate keeps the long format line readable. Behaviour does not change, because the same value goes into the same format string. The variable is local, so no other code has to change. There is no new behaviour to test. An existing check that dateParam renders as "day. Mon. year" for a given culture should still pass.